The VoiceAvailable enum has two names for each state. There are the canonical ones (VoiceIsAvailable, VoiceCanBeDownloaded, VoiceNotAvailable) and a second set of aliases taken from the speech engines, such as IsAvailable, NotSureNeedsMoreTesting, LanguageNotSupported, SYSTEM_DEFAULT, CAN_BE_DOWNLOADED and DOES_NOT_EXIST. Code across the app mixes the two sets, so readers have to remember that they mean the same thing. I want the aliases gone and every caller to use the single canonical name for each state. Behaviour must not change, including which languages count as usable.

The Android voice check in IsLanguageAvailable(string) rewrites alias language codes and then maps the engine's LanguageAvailableResult onto VoiceAvailable. Available, CountryAvailable and CountryVarAvailable become IsAvailable. MissingData becomes NotSureNeedsMoreTesting. Everything else becomes LanguageNotSupported, which is also the initial value. The int overload treats IsAvailable and NotSureNeedsMoreTesting as usable. All of those names are aliases declared in the shared enum as equal to the canonical members, so they compile to the same values. The only problem is that there are several spellings for three states.

I am removing the alias members from the enum and keeping the four real values, with Error left as the last member. Keeping the aliases and adding an obsolete marker is an option, but it leaves the double vocabulary in place. Deleting them makes the compiler find every use. In this file I switch each alias to its canonical counterpart: IsAvailable becomes VoiceIsAvailable, NotSureNeedsMoreTesting becomes VoiceCanBeDownloaded, and LanguageNotSupported becomes VoiceNotAvailable. I also update the doc comments so they name the canonical values. The mapping logic and the "downloadable counts as available" rule stay exactly as they are.

Other callers need the same change. The icon switch in the Android UI uses SYSTEM_DEFAULT, CAN_BE_DOWNLOADED and DOES_NOT_EXIST, and the array initialiser uses DOES_NOT_EXIST. Any other platform's speech implementation probably uses these aliases too, so I need to build every project to catch it. A test should confirm that MissingData still maps to VoiceCanBeDownloaded, that unsupported results map to VoiceNotAvailable, and that the int overload still returns true for downloadable voices.